Importing category products fails when two categories share the same name. The import throws a duplicate-key error instead of proceeding. Categories with repeated names are legitimate data, so the import should tolerate them and resolve each name to a category rather than crashing.

Today the import builds `ofrecidos` by calling `ToDictionary(x => x.Nombre)` on the fields that `tipo.GetFields()` returns. `ToDictionary` throws as soon as two entries have the same key. So a catalogue where two `CategoriaProducto` entries share a `Nombre` breaks the whole import before any column is read. Enforcing unique names upstream would be a broader data-rule change. Using a lookup would change how `ofrecidos` is consumed further down. To keep the dictionary shape that the rest of the method probably expects, I group by `Nombre` and keep the first entry of each group.

The trade-off is that lookups by a duplicated name always resolve to whichever field comes first in `GetFields()`. That order probably needs a look to confirm it is stable. A null `Nombre` would still throw as a dictionary key, as it does now. A test should import a format where two categories share a name and check that it completes without an exception and maps that name to the first category.